The reports window does not build. Several partial files of `ReportsWindow` each declare a method with the same inventory-report name, and those declarations collide. The slow-moving stock report in this file also picks the wrong transaction type for a part's "last sale" date. It should compile, and it should report the last date a part was actually sold.

This partial file holds the slow-moving report logic, with its six-month cutoff, but the method is named `LoadInventoryReport`. Other partial files of `ReportsWindow` use that same name, or `LoadInventoryReportAsync`, for the all-parts, low-stock, high-value and fast-moving reports, so the class ends up with duplicate members. I'm naming this one `LoadSlowMovingReport` after what it does. In the larger `ReportsWindow` file, the existing 90-day `LoadSlowMovingReport` becomes `LoadSlowMovingItemsReport`, so the names no longer clash. The dispatcher that picks a report from the combo box still needs a look, to make sure it calls the intended method.

The last-sale lookup exists twice. The API path filters the result of `GetStockHistoryAsync`, and the local path queries `context.StockTransactions`. Both filter on `TransactionType.Removed`. That probably counts adjustments and write-offs as sales, or may not fit the current enum at all, while `Sale` is the type the report models describe. I'll switch both paths together so cloud and local agree.

A test should check three cases:
- A part whose only outgoing movements are non-sale removals shows no last sale.
- A part with several sales shows the most recent sale date.
- Both data paths give the same result.